On the D2H screens, when Confirm fails because of bad input, such as a width, length or height too large to read as a whole number or a weight label that is not numeric, the error is only written to the log. The cashier sees nothing and does not know why the parcel was not accepted. The failure should appear as a warning message box, captioned แจ้งเตือน, so the cashier can correct the entry and confirm again. The UI tests should check this: the warning must appear, and the refused attempt must not leave a parcel behind.

Today the Confirm path on these screens catches any exception in btnConfirm_Click, unwraps the inner exception's message and passes it to _log.Error, and does nothing more. The typed sizes go through Convert.ToInt32. A value like "99999999999" is too large for an Int32, so it throws, the exception travels up through the rethrow in ExcuteConfirmEvent, and it gets logged. The decimal.Parse on lblWeightValue in the other screen fails the same quiet way. The screen just stays where it is with no feedback. The comment at the Convert.ToInt32 calls says the exception is "only logged", and the one at decimal.Parse says btnConfirm_Click logs it, which is the gap I am closing.

The smallest fix is to keep the existing catch and, after logging, show the same message with PopupAlert captioned แจ้งเตือน. That catch already gathers every failure from the confirm chain, so one line per screen covers all the parse errors. I do not have to validate each text box separately, and the message the cashier sees is the one that gets logged. On the screen with the size text boxes I pass showErrorIcon: false, because a mistyped size is a correction for the cashier to make, not a system fault. The comments next to Convert.ToInt32 and decimal.Parse need updating to say the handler logs and shows the error.

For the test, the harness Run in the tests currently returns nothing. Its timer closes any MessageBoxForm without reading it, so a test cannot tell whether a warning appeared. I am changing Run to collect a list of strings and return it. Each time the tick finds a modal MessageBoxForm, it records the caption plus ": " plus the box's text before it closes the form. The box text is not exposed through a public property, so I read the private instance field msgbox_text by reflection. That is brittle, but it is confined to the test. The file probably needs System.Reflection imported for BindingFlags, which still needs a look. Callers that ignore the return value are unaffected.

The PVS test gets a new first step after the scan. It selects the no-standard-box package, types the width as "99999999999" with length 20 and height 10, and confirms. A following step then types 20, 20 and 10 and confirms as before, reading txtD2HNo there. This works because the refusal leaves the screen open, and the queue feeds the next step on a later tick once no dialog is open.

The assertion checks that some box starts with "แจ้งเตือน: " and contains "Int32". I do not match the full exception text, because the wording of the overflow message may depend on the runtime or culture. The type name is the stable part, and it shows the overflow from the width conversion was the cause.

The existing assertions stay as they are and now pin down one more thing. The parcels for d2hNo must still be exactly the PKGCUSTOM parcel at width 20 and the M box, and the PVS request must still carry the same origin and destination ids. So the refused attempt must not have saved a parcel or changed the order. If it had, the parcel list check would fail.